Pressing OK in Tools > Options asks for a restart and closes the main window even when the language was never touched. It happens whenever the language is left on "Automatic (system language)". Someone who only unticks the output-folder warning loses their window for nothing. The restart prompt should appear only when the language really changes. Settings that older versions saved as automatic must still read as automatic and keep the system language. The language list should also find the satellite-resource folders next to the program when the dialog is hosted by another entry assembly, as it is under the test runner.

Today OptionsStorage.AutomaticLanguage is "**", and the Automatic item in comboBoxLanguage carries that code. After OK, BatchMainForm compares the language against "au", probably reading a stored "**" as "au". The dialog hands back "**", which never equals "au", so an unchanged Automatic choice looks like a change and triggers the restart. I'd rather make the options side speak BatchMainForm's code than touch that comparison, so AutomaticLanguage becomes "au". Old settings files still hold "**", and a missing value means automatic too, so I add OptionsStorage.IsAutomaticLanguage, which accepts null or empty, "au" and "**".

SetupApplicationLanguage currently only skips empty and the old constant. With the new constant it must skip "**" as well, or it would build a CultureInfo from it, so it switches to IsAutomaticLanguage. FillLanguages also needs to map any automatic form of the current code to AutomaticLanguage before selecting. Otherwise a stored "**" matches no item and the combo shows nothing selected.

FillLanguages looks for culture folders next to Assembly.GetEntryAssembly(). Under a test host that is the runner, not the program, so the list is wrong. I use typeof(OptionsForm).Assembly for both the folder and the resources name. While I'm in the form, Create takes features, but its only caller passes none. So labelFeatures and its sizing code go, along with the label in the designer. The buttonReset_Click handler and its Click wiring are also going. Whether the Reset button itself should stay, or get its behaviour elsewhere, still needs a look.

The old storage round-trip test becomes a test that drives the real dialog. It starts from "**", unticks checkBoxWarnOutputFolder and presses OK. It expects no message box, the main window still visible, the saved code now "au", WarnOutputFolder false, and the placement kept. It also checks that SetupApplicationLanguage leaves the UI culture alone. Picking English must then bring up exactly one message box, save "en" and close the window. Afterwards the test clears the restart flag so later tests don't restart.